Combining bounding boxes gives wrong results when one of them is empty (null). Merging an empty box into a real one, or building a box from two boxes where one is empty, should leave the real box's extent unchanged rather than pulling in bogus coordinates.

The constructor that takes two BoundingBox values computes min and max over both boxes' location and extents unconditionally. Likewise, AddBoundingBox only checks whether the receiving box is null. If the argument is a null box, its placeholder location and size get folded into the min/max calculation. This probably drags the result toward the origin or corrupts it. An empty box should be the identity for union, so in both places I skip the computation when one side is null.

In the constructor, if either box is null I assign the other one (or bb2 when both are null) and return early. Because this is a struct constructor assigning this, BoundingBoxChanged ends up copied from the source box. I clear it explicitly so a fresh box doesn't inherit a subscriber. In AddBoundingBox the change is only to do nothing when the argument is null. Tests should cover a null box on either side, both boxes null, and adding a null box to a real one leaving it unchanged.